The SQL Server database helper produces wrong results in several places. When an update uses replace() on more than one column, only the last column is written. Mixed-case SQL is not recognised. Replace values that contain spaces are mangled, and selects that call replace() are rewritten as if they were updates. Checking whether a table exists can match the wrong table. Decimal, int and money columns are not read as numeric. Unique columns are created as primary keys. Mapping rows to objects fails on null values, and failures are swallowed with no trace. Database upgrades should behave correctly and report their errors.

The replace() rewriting in the helper splits the command text on semicolons. It triggers on any statement whose lowercased text contains "replace(", so a select that uses replace() is wrongly treated as an update. Inside, the set clause is taken with every space removed. That corrupts old or new values containing spaces, such as 'a b'. The select is built with a case-sensitive Replace of "update", so "UPDATE t set ..." never becomes a select. The per-item check s.Contains("replace(") is also case-sensitive. Worst, the row loop assigns newstr = updatecolumn + para[0] + ... on each iteration, so every earlier column is thrown away and only the last replace survives.

My fix: require the trimmed statement to start with "update". I keep the spaces and trim each piece instead. I swap the "update" keyword case-insensitively with Regex.Replace, strip "replace(" the same way, and trim the column name. newstr starts at updatecolumn and is appended to. At the end the helper calls ExecuteNonQuery(sqlout). That overload is probably the instance method that does this same rewriting, or one that goes through it. I want the assembled SQL executed directly, so I call MSSqlHelperBase.ExecuteNonQuery with ConnectionString and CommandTimeout. That also keeps the configured timeout. The other helpers, OleDb and SQLite, get the same replace fixes so their behaviour stays aligned.

The SqlServer2000 table-exists query uses [name] like '{0}'. Underscores in table names are wildcards there, so "a_b" can match "axb". An exact = comparison is what the check means. In the schema reader, Decimal, Int and Money currently get no numeric mapping. I make them fall through to the Numeric case so they pick up DbDataType.Numeric and Precision from PREC. Whatever follows that assignment in the Numeric case, for example scale handling, still needs a look for int and money.

Table creation and column addition treat Unique as meaning primary key and emit "not null Primary Key". A column that is only unique becomes a second primary key, which SQL Server rejects. I branch on PrimaryKey first, then Unique, which emits " Unique". I must confirm that the column type exposes a PrimaryKey property and that callers who build schemas set it. Otherwise primary keys will silently disappear.

The query helpers catch every exception and return null without a word, which makes upgrade failures invisible. I add MyException.HandleException(ex, true) before each return null. In the row-to-object mappers, the expression Convert.IsDBNull(val) ? DBNull.Value : ... hands DBNull to SetValue, and that throws for any property not of object type. I use val == null ? null : Convert.ChangeType(...). I still need to check how val is read: if it can still be DBNull, ChangeType would throw. When that mapper fails it returns the half-filled obj; I return default(T) so callers get a clear failure signal rather than partial data.

Tests should pin down several cases. An update with two replace() columns must write both. A lowercase "replace(" inside an uppercase UPDATE must be rewritten. Old and new values containing spaces must survive intact. A select containing replace() must pass through unchanged. The table-exists check must not match a similar name that differs at an underscore. Generated DDL must show Primary Key only for the primary key column and Unique for unique columns. Decimal, int and money columns must map to Numeric. Mapping a row with null fields into nullable properties must succeed.